The emulation RAM version enum only accepts its own member names, so values written under other names fail to parse. These include descriptive names such as fixed-size or reconfigurable-size, and upper-snake spellings such as NOT_DEFINED or ECU_BUFFERED_CALIBRATION. Those alternate spellings should map onto the existing versions so such inputs load correctly.

The enum currently ends with Unknown = -1. Its other members include V2, V3, FlashRangeSpecificEmuRAM, FixedSizeNonMoveableEmuRAM, FixedFlashRangeSpecific, SinglePage and EcuBufferedCalibration. Anything that resolves the enum by name, probably Enum.Parse or a serializer, fails on other spellings of the same concepts. I can add aliases as extra members whose values are the existing members. That keeps the numeric values identical and changes no stored integers. A separate mapping table would also work, but every caller would then have to route through it, while aliases work with plain parsing.

Aliases bring one edge case: with duplicate values, Enum.ToString and name-based serialization may return any of the names for a value. I need to check whether output written by name relies on the canonical name. Also, FixedSizeMovable maps to FixedSizeNonMoveableEmuRAM. The name is unclear, and I should check it before relying on it. Tests should parse each alias and assert that it equals the intended existing member, and that the integer values stay the same.